The generated controller files in the ContractsManagement Tendering project carry many using directives that nothing in them references. This clutters the files, triggers unused-namespace warnings, and creates dependencies on assemblies that aren't really needed. Those stale imports should be removed without changing behaviour.

This file imports AlneDex.Mvc.Marketplace.Common.Controllers, its Generated sub-namespace, AlneDex.ReferenceData.Client.Mvc and Fenlalio.CommonLibrary.MvcLib.Utility. As far as I can tell, none of their types are used in the class body. The remaining imports (Tendering models and generated controllers, Marketplace.Common.Models, the Community and Marketplace service contracts, CommonLibrary.Common, TreeModel and ViewElements.Elements) cover what the code actually uses. The sibling generated controllers in the same namespace have the same buildup of stale imports, so I'm cleaning them together. In one of them I also swap in AlneDex.Mvc.Marketplace.Tendering.Models where a type probably resolves from there.

I'm only editing directives, not touching code, so behaviour should stay the same. The risk is an extension method or attribute that only resolves through one of the removed namespaces, and that wouldn't be obvious from reading the file. Compilation is the real test. I'll build the project and run the existing tests. If something breaks, I'll put back only the import it needs.